Reading a float or int setting from a section that isn't in the config file throws instead of returning the caller's default. A missing section should behave like a missing key, so the loader never crashes on an incomplete file and just falls back to defaults.

Right now GetFloat and GetInt index straight into data[section][key] and hand the result to TryParse. When the key is missing, the indexer probably gives back null, TryParse fails, and the default comes back. When the whole section is missing, data[section] is null, so indexing it for the key throws before TryParse even runs. The defaultValue parameter is clearly meant to cover absent settings, so a missing section should land on the default too.

The smallest fix is to check data[section] for null first and pass null to TryParse when it is absent. That reuses the path that already maps a failed parse to the default. Catching the exception would also work but is clumsier. Any other getters on this type probably have the same problem and need a look. A test should load config without a given section and check that both GetFloat and GetInt return the supplied defaults without throwing.